When the platform sends back saved star and score data, a string that unlocks exactly as many levels as are already unlocked is dropped. A restored save whose stars arrive after scores covering the same levels therefore shows wrong stars. Data that matches the current progress should load. Data that unlocks fewer levels must still never overwrite more progress.

In AndroidInterface, both LoadStarDataCallBack and LoadScoreDataCallBack pass the incoming string to GameData.LoadGameData only when GameData.GetUnlockLevel of that string is strictly greater than LevelConfig.unlock_level. Suppose the score string arrives first and raises the unlock level. A star string covering the same levels then only ties, so it is ignored and the per-level stars stay stale. The cause is the strict comparison. Relaxing it to greater-or-equal in both callbacks fixes this. It still keeps the guard against a save with fewer unlocks replacing one with more. I change both callbacks the same way so stars and scores follow one rule, and I update the score callback's comment to say "at least as many".

The test should send a score string and a star string that unlock the same levels but carry different values per level, for example stars 3, 2 and 1. It should assert that each of those levels shows its own star count. The levelHighScore total should reflect the loaded scores, 600 for 100, 200 and 300. Later, weaker strings with fewer unlocks must be rejected, so level 4 stays open and level 5 locked.